The OPC UA device parameter pane has drifted out of step with the configuration model. The model now exposes the server URL as OpcUaServerUrl. Certificate authentication now uses CertificateFile and CertificatePassword. The authentication objects are also now built by setting properties instead of through constructors. Because of this, the pane no longer builds. Its controls, the authentication-mode switch and the server-browser URL handoff all refer to members that are no longer there. The pane should bind to the current property names again. Switching authentication modes and picking a server from the browser should keep working as before.

The device pane registers its controls with ControlsManager using nameof expressions. These point at OpcUaDevice.ServerUrl, OpcUaCertificateAuthentication.CertificatePath and OpcUaCertificateAuthentication.Password. When the user switches radio buttons, the mode-switch handler creates a new OpcUaUserAuthentication or OpcUaCertificateAuthentication from two constructor arguments. It seeds that object from whatever the text boxes currently show. The server-browser callback writes the selected URL into Node.GraphNode under the ServerUrl key. The model types now use different names: OpcUaServerUrl, CertificateFile and CertificatePassword. The two-argument constructors also appear to be gone. So every one of these references breaks.

The fix is to follow the model rather than add aliases on the model side. The neighbouring panes are being moved to the new names the same way; the states group, for example, now binds OpcUaNode and IsDisabled. Keeping nameof everywhere matters for two reasons. A later rename will fail at compile time instead of silently dropping a binding. And the graph-node indexer key stays identical to the property name the ControlsManager registration uses. That match is important, because the browser callback writes into the graph node so the value goes through the registered binding. If the key and the registered name diverged, the URL would not reach the text box. For construction I switch to object initializers setting UserName/Password and CertificateFile/CertificatePassword. The seeding logic stays the same: typed values still survive a mode switch.

The registration name for the certificate password changes from Password to CertificatePassword. That matters because the user-authentication password is also registered under Password. The two registrations probably shared a name before, and now they are distinct. I should check whether ControlsManager resolves bindings by name against the current Authentication object. If it does, the certificate password box now binds to a different member than before. The State and description registrations still use a literal string and nameof(_memoBoxDescription). I leave those alone, but they are probably worth a look, since other panes register description and state against model properties.

A test should check the browser handoff. Selecting a server from the browser should update the bound OpcUaServerUrl and show the value in the server URL text box. A second test should cover the mode switch. Changing from user to certificate mode should create an OpcUaCertificateAuthentication with the file and password taken from the current controls. The reverse switch should likewise carry over the user name and password. Finally, reopening the pane should populate the certificate file and password boxes from the stored configuration.